The extension helpers used for surface normals, projection and sampling on the math model sit in a class whose numbered, generic name (ProjectionExtensions2) says nothing about what it serves. Readers of the distance field code and the mesh, tile and horizon code cannot tell what it is for. It should carry a name that says it extends the math model, and every call site should keep working.

DistanceField calls ProjectionExtensions2.Normal twice. Once, in the signed distance, it negates the normal's dot product with y.Subtract(a, b, x) so that points above the surface come out positive. Once, in DistanceAndNormalAt, it computes the out normal from the solved point share. The helper class name is an opaque numbered label, much like ProjectionExtensions4 and ProjectionBase3 elsewhere. The helpers all take the model as their first argument: Normal, ProjectPoint, SamplePair, SampleAt, DirectionAt. So MathModelExtensions describes them honestly.

This is a pure rename. I keep the explicit static-call form rather than switching to extension-call syntax, which keeps each edit mechanical and leaves the sign flip and the LayerSet scaling alone. The other callers need the same update: HorizonSweeper, TileState, MeshSolver, VertexUpdater, GeometryCache, and probably more. The existing distance and normal tests should still pass unchanged, including the sign convention and the Infinity result for invalid intersections.